The pinion calibration parameter in the rotary demo routines is misspelled as "pinionCalirationY", while its sibling "rackCalibrationY" is spelled correctly. This makes the code harder to search and read, and looks careless next to the correct name. Please fix the spelling everywhere the parameter is declared or used, in both demo routines, without changing how any motion is computed.

RotaryOnly takes rackCalibrationY and pinionCalirationY, and the misspelled one feeds several Y offsets: beltMaxEngageY, beltMinEngageY, beltMaxEngageFinY and middleBottom. The other routine that goes with it has the same typo in its signature and uses it for beltMaxEngageY, beltMinEngageY, pinionBottomY and middleBottom. Nothing is broken at runtime. The problem is only the name: someone searching for "Calibration" misses this parameter, and it doesn't match rackCalibrationY right beside it.

I'm renaming it to pinionCalibrationY in both signatures and at every use. A named-argument call like pinionCalirationY: would stop compiling after the rename. I haven't confirmed whether any caller does that, so I need to grep the callers. Positional calls don't care about the name. The arithmetic constants, such as 0.2095 + 0.21, 0.4195, 0.0627, 0.2972 and 0.18035, stay exactly as they are. I'm not folding 0.2095 + 0.21 into one literal here, even though the other routine writes 0.4195, because this task is about the name and shouldn't touch any values. No new test is needed. A successful build plus one demo run showing the same engage positions as before is enough to confirm behaviour hasn't changed.